The size-detection routine in this file calls into the seam-size library with local variables whose names don't match their meaning. The output contour object is called "point", the success flag and error text are "re" and "reType", the per-edge sample count is "Width", and its half is "mind". Someone reading the code, or the comments about return codes and the 8 runs of 200 samples, has to guess what each value is. I'd like these locals renamed to say what they hold, with the comments matching. Behaviour, return values and logged output must stay exactly the same.

The routine converts the input to a Halcon image and calls Get_All_Edges on either XD_SeamSizeSort or XD_SeamSize, depending on IsSortVersion. It gets back a contour object, a status tuple, an error-message tuple and the y/x coordinate tuples. If the status isn't 1, it logs the message and zeros Points_8. It returns -1 when the status is negative and 0 otherwise. On success without IsAllPoints, it takes the middle sample of each of the 8 runs, at index i*Width + Width/2. The local names hide all of this. "Width" is really the number of points per edge, not a pixel width. "point" is the contours output, "re" is an OK flag, and "reType" is text. "mind" is only an unclear abbreviation of mid.

I'm going to rename the locals only: contours, isOk, errorMessage, pointNumber and mid. I'll also update the two comments that mention re and Width so they stay true. I'm not changing the library signatures, the literal 200, the 21 passed to the sort variant, or the comparisons. Both branches have to get the same new names, because the out parameters are shared afterwards. That covers the Dispose call, the "Size Detect Is OK =" log, the error log, the `(int)isOk != 1` check and the `isOk < 0` check.

This is a pure rename inside one method, so nothing else in the project should need touching. A quick search for the old names in the rest of the file is still worth doing. To confirm, a test should check four things. A status of 1 with 1600 samples still yields Points_8 from indices i*200+100. A negative status still returns -1 with zeroed points. Any other non-1 status returns 0. The log text is unchanged.